Several catch blocks in the attendance sync service name the caught exception `datasetobject`. That name suggests a DataSet, not an error, so anyone reading the logging code has to stop and work out what is being passed to `EmployeeErrorLogs` and `WriteErrorToEventLog`. The same confusion appears elsewhere in the project: locals are named after the wrong parameter, and some names are misspelled. I want these names to say what they hold, so the code reads correctly at a glance. Nothing the service does, logs or rethrows should change.

In this file, the methods that call `Proc_TA_AllActiveEmployees`, `Proc_TA_UpdateAPIEmployeeLogs`, `Proc_Ta_EmployeeErrorLog`, `Proc_TA_InsertImportMasterData` and `Proc_TA_InsertMasterDataLevelsParent` all catch `Exception datasetobject`. Each then passes `datasetobject.ToString()` to `EmployeeErrorLogs`, `WriteErrorToEventLog`, or both. The first of them also rethrows the exception after logging. The name makes no sense for an exception. Right next to it are variables called `dataset` and `objDatafunction`, so a reader can easily think a DataSet is being serialised into the error log.

The fix is a rename. The conventional `ex` is the clearest choice, and it is the same name I am using in the shared `ImportStep` helper, so the catch blocks across the project will match. I thought about a longer name such as `exception`, but these blocks are at most three lines long and `ex` is what C# readers expect. I am not restructuring the blocks into a common helper here. The messages differ from block to block, for example the "1084 Error message: " prefix in the master-data import. Also, only some of the blocks call `EmployeeErrorLogs`, and only the first rethrows. Folding them together would be a behavioural change hidden inside what should be a pure renaming pass.

The main edge case is name collision. C# does not allow a catch variable to reuse the name of a local in an enclosing scope. Before renaming, I need to check that none of these methods already declares `ex`. The compiler will catch it if one does, but I would rather know in advance. I also have to make sure every use inside each block is renamed, including both the `EmployeeErrorLogs` and `WriteErrorToEventLog` arguments and the `throw`. A missed reference would not compile, which at least makes mistakes loud. The procedure-name strings, the "4.0SyncAttendanceService" source, and the message prefixes must stay exactly as they are, since log consumers may match on them.

The same cleanup goes through the other files in the project. The `SqlParameter` locals in the clock-in code get names that match the parameter each one binds: `parDeviceId`, `parDate`, `parTime`, `parPunchType`, `parRemarks` and `parUser`. The existing comment already warns that the name strings, not the variable names, decide the binding. The array built from them keeps its order, so the procedure receives the same values. Misspellings such as `prFristIn` and `strInReamrks` are corrected, and the comment on the follow-on import steps is reworded so it describes them by what they follow rather than by a step number.

Since nothing functional should move, a test should show that error paths still behave as before. When the stored procedure call throws, `EmployeeErrorLogs` still gets the procedure name and the full exception text, the event log still gets the same prefixed message, and the all-active-employees lookup still propagates the exception to its caller. For the parameter rename, a test should confirm that the clock-in procedure still receives the same parameter names with the same values in the same order.